When retorno records are imported, each row is inserted through the dbo.pi_Retorno procedure, but the code never learns which key the database gave the new row. The event log written right after each insert should refer to the record that was actually created.

Inside the loop over ListRetorno, I copy each item's fields such as nuAutenticacao and nmArquivo into locals. I pass them as input parameters and run dbo.pi_Retorno, then call GravarLogEvento(Evento.Insert). Nothing reads back the generated key, so sqRetorno, which the logging probably relies on, keeps whatever value it had before. It is likely unset or stale across iterations. I could re-query the table by CNPJ, bank and agency afterwards. That costs a round trip inside the transaction and can match the wrong row, so an output parameter on the same call is cleaner.

I register @sq_retorno as an Int output with Size 4 alongside the other parameters. After the exec I convert its value into sqRetorno before logging. I still need to check that pi_Retorno declares @sq_retorno OUTPUT and sets it. A DBNull value would make Convert.ToInt32 throw. I also need to check that D's parameter collection is cleared on each iteration, since the other parameters are also re-added inside the loop. A test should insert several retornos in one call and assert that each logged event carries its own new key.